The meta wrapper constructors use parameter names that hide which FLIR header struct they wrap. CameraInformationMeta takes its CALIB_INFO_T as "value", and ImageParametersMeta calls its OBJECT_PAR_T "imageParameters". Rename these so each name matches its struct, with no change in behaviour.

CameraInformationMeta's internal constructor takes a FlirFileFormat.CALIB_INFO_T named "value". It reads camera_name and camera_sn through StringHelper.GetStringFromArray to fill Model and SerialNumber. The name "value" says nothing about the source. It also reads like a property setter's implicit parameter, which is confusing inside a class that has settable properties. I'm renaming it to calibInfo to match the struct. The temperatureUnit parameter is unused here and keeps its name.

ImageParametersMeta has the same problem. Its field and constructor parameter are both called imageParameters but hold an OBJECT_PAR_T, so I'm renaming both to objectParameters and updating every property getter that reads from it. The parameter is internal, so no public API changes and named-argument callers outside the assembly aren't affected. Internal call sites using named arguments would still need a check. Behaviour is identical, so the existing metadata tests only need to keep passing.